The communicating dialog for the Cafe target has a timer still under the designer's default name, timer1, and a tick handler to match. The name says nothing about what the timer does, which is polling whether the echo packet has been answered. The timer and its handler should get names that say what they are for, so the dialog's code reads clearly, with no change in behaviour.

Right now CommunicatingDialogCafe creates a System.Windows.Forms.Timer called timer1 and wires its Tick event to timer1_Tick. On the code side, timer1 is started when EchoSoundPacket.Send() returns a non-null packet. The handler then checks packet.ReadFlag so the dialog can close once the reply has been read. The name is only the designer's default. I'm renaming it to ReplyTimer because it waits on the reply, and renaming the handler to ReplyTimer_Tick to match.

This is purely a rename, so every reference has to move together: the field declaration, the construction in InitializeComponent, the designer comment, the Tick subscription, the Start call and the handler method in the code-behind. Any leftover reference to timer1 anywhere else in the project would break the build, so I'll search for it. The resources file may also key something on the old name, which still needs a look. Nothing about the timing or the close logic changes. The check is simply that the project builds and the dialog still closes once the packet is marked read.